The menu and screen classes scale their positions from the reference resolution to the real viewport, but that arithmetic is cluttered with needless float casts and stray double semicolons. It should read cleanly while menus still land and slide exactly where they do now.

Right now the constructor converts this.position from reference-resolution coordinates by casting Viewport.Width and Viewport.Height to float before multiplying. The quotient position.X / ENGINE_GLOBALS.referenceResolution.X is probably already a float, since position is most likely a Vector2. If so, the int-times-float product is a float anyway and the cast does nothing. In the update step, the floor slide passes floorRectangle.Y to MathHelper.Lerp with a cast. An int widens to float implicitly, so that cast is noise too. The statement also ends in a stray "; ;", which I can drop.

I'm keeping the parenthesised form, so the division stays float and the order of operations is unchanged. The other screens carry the same pattern and need the same tidy. A test should check that, for a given viewport size, the scaled position and the floor's final resting Y are unchanged.